The comments in IsAnyDataActive use the odd word "pelrimex" where they mean IDs. It appears across the codebase too, even as an enum name. Readers stumble over it, so these comments should say "IDs" plainly, and the meaning should stay as it is.

IsAnyDataActive builds an array of the field IDs 112 through 152 and returns true as soon as mConnection.IsActive reports one of them. The comments around it say this. The range has no gaps and matches the zone's fields, a new field needs its id added here, order doesn't matter, and the method returns false only when none of the 41 is active. They call those values "pelrimex", which is unclear and tells a reader nothing. The term shows up in comments in many other files too, and once as the name of an enum in NZSConnectionDesign.

I'm only changing the wording here, not the logic. The array, the loop and the early return all stay the same. I'll replace "pelrimex" with "IDs" in both comments and leave the rest of each sentence alone, including the note that 41 IDs must stay in step with the fields. This is the same replacement as in the other comments and the enum rename, so all of them read alike. Nothing here needs a new test. The code compiles the same way, though the renamed enum will need every reference to it updated in other files.